Two of the server tests on an item's batch analysis each carry the same block of setup. The block reads the company's inventory setup, switches batch-wise inventory on, runs the scenario, and restores the saved setup in a finally. The copies are identical. A third batch-wise test would mean pasting the block again, and any fix to the restore would have to be made in every copy. I want the switch-on-and-restore handling written once in the test class and shared by these tests. The scenarios and their assertions must not change.

The two tests both do the same setup before their real work. One is An_item_s_analysis_counts_a_batch_issued_without_its_MRP_as_the_batch_list_does. The other is An_item_s_analysis_nets_a_batch_of_two_MRPs_with_free_quantity_as_the_batch_list_does. Each parses the result of Display_CompanyInventorySetup into a JObject and deep-clones it as `before`. Each builds a `setup` lambda that posts fields to Update_CompanyInventorySetup with the enterprise and company ids. Each then sets batch_wise_inventory to true inside a try, and calls setup(before) in the finally. Only the body between the try and the finally is specific to each test: the purchases, the sale or issue, and the assertion through AnalysedAndListed.

This is duplication, not a bug. The cost is upkeep. The restore is what stops batch-wise mode leaking into the other tests that share `company`. Two copies of that restore are two places that can drift, for example if the setup endpoint or its query string changes. More batch-wise tests are likely, and each would copy it again.

I'll add a private helper next to the other small helpers such as Name. I'm calling it BatchWise, and it takes an Action. It reads the current setup, clones it, turns on batch_wise_inventory, runs the action inside try, and puts the clone back in finally. The two tests then wrap their bodies in BatchWise(() => { ... }). The local variables like paint, primer and day are still declared outside the lambda, and the lambda captures them, so the bodies need no changes.

I could instead move the setup into a constructor or fixture, or use an IDisposable scope with a using block. A fixture would turn batch-wise mode on for every test in the class, and most tests here don't want that. The using form would work, but it needs a small class just to hold `before`. A method taking an Action matches the try/finally the tests already use, keeps the read-modify-restore in one readable place, and leaves each test's intent visible at its call site.

Behaviour has to stay exactly the same. The setup is still read before anything changes. The restore still runs if the job throws, including when an Assert.Equal fails, because xunit's assertion exception passes through the finally in the helper just as it did in the test. The order of calls to the configuration service is unchanged.

There is one edge I keep as it is. If Display_CompanyInventorySetup fails, the finally is never entered, just as before, since the read happens before the try. No other code needs to change.

Nothing new needs its own test. The two existing tests still have to pass with their assertions unchanged ("PNT-B|17 PNT-B|17" and "PR-1|7 PR-1|7"). They only reach those values if batch-wise mode really is on inside the lambda, so passing proves the helper switches it on. The tests that run afterwards and assume non-batch stock act as the check that the restore still happens.